The report date formatting still switches on modifier values such as AboutEstimate, AfterCalculated and BeforeInferred, which this version's DateModifier no longer has. The code doesn't build. Uncertain dates should still read "about/after/before YEAR", including calculated ones.

Right now the uncertainty switch in this report maps About, After and Before, each with its Estimate, Calculated and Inferred variants, onto the "about/after/before + year" bio sentence. In the DateModifier we build against, none of those combined members exist. A date has no estimated or inferred modifier at all. A calculated date is the base qualifier with a separate Calculated bit set, so plain About alone would miss "about, calculated". I replace each group with two cases: the base value, and the base OR'd with Calculated. I don't mask out the Calculated bit before switching. That would quietly fold in any other flags that may exist, and listing the exact combinations keeps the mapping explicit.

The sibling report has the same problem with its From/To variants. Those go too, since this version has no such members. The GetAll() call now returns IList, so its callers need small type adjustments. A test should check that About|Calculated, After|Calculated and Before|Calculated produce the same text as their base qualifiers.